Saving a row to WAV or MP3 while another row is being spoken goes wrong. The spoken row's playback is cut off, but the saved file can come out truncated or empty, and the playlist may jump on to the next row as if the spoken row had finished. A saved file should hold the whole text, whether or not something was playing, and the interrupted row should simply show as stopped. Related problems: choosing "All files" in the save dialog leaves the processing window open; a settings file that contains only "null" breaks startup; and other clipboard viewers stop hearing about clipboard changes while the app runs.

The four save methods (WAV and MP3, plain text and markup) all begin the same way. If the synthesizer is speaking, they call SpeakAsyncCancelAll, redirect output to a stream or file, hook a saving completion handler and call SpeakAsync or SpeakSsmlAsync. The cancel does not finish on the spot. The cancelled prompt still raises SpeakCompleted, and it can do so after the saving handler is attached. savingWAV_SpeakCompleted then resets output to the default device, and savingMP3_SpeakCompleted converts _ms2 and disposes it, both while the real save prompt has barely started. That is why the file comes out cut short. The same stray completion also reaches the playback path, which probably still sees the row marked "Play" and moves on to the next row.

I want the saving handlers to act only on the prompt that the save itself started. SpeakAsync and SpeakSsmlAsync return a Prompt, so I keep it in a new field, _savingPrompt, and both handlers return early when e.Prompt is a different object. I could instead wait for the synthesizer to reach Ready before starting the save, but that means blocking or polling on the UI thread. I could also detach and reattach handlers around the cancel, but the timing of the cancelled completion is not something I control. Matching on the Prompt needs no timing assumptions.

For the interrupted row, Row_Stop exists but its body is empty. I will fill it in: disable toolButton_Stop, put the play image back on toolButton_Play, enable toolButton_Markup, and, when the row index is not -1, set that row's play cell to the stop icon and its status to "Stop", then refresh the grid. Each save method, and the buffer path that also cancels playback, calls Row_Stop(gridQue.GetRowIndexForStatus("Play")) right after the cancel. The -1 guard covers the case where no row is marked "Play". With the row no longer "Play", the playback completion should not advance to the next row. I still need to check that talking_SpeakCompleted really keys off that status.

The test should save a row alone, then save the same row while row 0 is playing, for both WAV and MP3. The two outputs must be byte-identical. Afterwards row 0 must read "Stop" and row 2 must still read "Ready".

The save dialog only acts when the picked filter is "*.mp3" or a wave pattern. Any other choice does nothing and leaves prc showing, so an else branch will close it. In the clipboard message handler, the current code never forwards the message to _chainedWnd, which breaks the viewer chain for every viewer after us. Passing it on with SendMessage fixes that.

On settings, a file that deserializes to null makes the loader return early and leaves settings null, which later code will dereference. I will use a fresh JsonAppSettings instead and let AppSettings_MigrateToNewest run as usual. The folder search reads heldSettings.Application_FullPath without a null check, and the same bug sits in the other folder lookup. Both should treat a null file like a folder that has no file and reuse it. A test writes "null" to Settings.json, starts the app, expects the default behaviour, and checks that the file reads back as non-null after closing.